The list deserializers for ArenaBattleResultProperty and sibling record types trust the element count read from the stream. A negative or very large count can cause a failure while building the list, before any element is read. Malformed input should instead yield an empty list or a clean false result.

The out-parameter reader already compares count against IS.RemainLength, but a negative count passes that comparison. What it then does depends on the loop and code after the lines I'm touching, so I still need to look at that. The bool-returning Read has a worse problem: it hands the raw count straight to the List constructor as capacity. A negative value throws there, and a huge positive one tries to allocate far more than the stream could ever fill.

I'll reject count < 0 on both paths. In the first reader that negative case joins the existing empty-list branch. In the second it returns false, just as it already does when reading the count fails. I'll also build the list without a capacity and let it grow as elements are read, because the count isn't validated against RemainLength there. Every sibling serializer needs the same edit. For tests: a negative count should give an empty list on the first path and false on the second, and a large positive count on the bool path should no longer throw at construction.